If the solutions folder disappears while the host window is open, reloading parameters fails instead of completing. The reload should tolerate a missing solutions folder and keep the parameters it can still get. Separately, the comment explaining how the task name is cut out of a button-started process's arguments misstates the position and the result.

When `solutionParams` is non-empty, the reload path builds `localParams` by calling `ReadConfigs` on a `DirectoryInfo` for `config.Solutions`. Nothing checks that the folder still exists. Enumerating a deleted directory probably throws, so removing the folder under a running window breaks the whole reload. I'll guard that call with `Directory.Exists(config.Solutions)`. With the guard, `localParams` stays empty and the loop over it simply does nothing. That is a smaller change than catching exceptions around `ReadConfigs`, and it won't hide other read errors. The test should create the form, delete the Solutions folder, call `ReloadParameters`, and check that the parameter names still come out as "Month Region".

While I'm in this file, the comment above the `IndexOf(".i3skgl\" \"")` search is wrong. For "/execute \"x.i3skgl\" \"T\"" the match is at 11, not 10. Adding 9 skips the searched text except its final quote, so the substring is "\"T\"" with its quotes kept. I'll rewrite the comment to say that, without changing the code.